In the match-rule editor, changing a value in one of the edit boxes (keyword count, max keywords, equal sign, left length) checks the related option, but the summary text only updates the first time. If that option is already checked, the summary keeps showing the old value. The summary should always reflect the value just entered.

Each edit handler, such as OnLeftLengthChanged or OnEqualSignChanged, only sets the related radio button's Checked to true. It relies on OnRuleCheckedChanged to write the summary. When the button is already checked, setting Checked again raises no CheckedChanged, so the summary keeps its earlier text. Typing a second left length, for example, leaves the summary describing the first one. I could clear and re-set Checked, or watch for changes some other way, but that causes flicker and side effects. The simplest fix is to have each handler call OnRuleCheckedChanged directly with its own radio button as the sender, right after checking it. In the first-time case the summary is then written twice, once from the event and once from the direct call. That is harmless, since it produces the same text.

OnRuleCheckedChanged probably uses the sender to decide which summary to build, which is why I pass the button and not the edit control. I still need to confirm that it doesn't bail out when called this way. The test should set seRuleNameLeftLen to 2 and then to 3 while the option stays checked. It should then assert that the summary reads "取匹配值的前面“3”位作为匹配关键词". That check catches the stale-summary case.